Constructing EmbeddedResourceProvider with a null assembly fails with a NullReferenceException instead of the intended ArgumentNullException. The body already checks for null, but that check is never reached. Callers should get a clear ArgumentNullException naming asmResources.

The constructor passes a base URI built from asmResources.GetName().Name straight into the base constructor call. That expression runs before the constructor body. So when asmResources is null, dereferencing it throws a NullReferenceException first. The existing null guard in the body never fires. The fix has to happen inside the base-call expression itself. I'll use the null-coalescing throw there, `asmResources ?? throw new ArgumentNullException(nameof(asmResources))`, so the argument is checked before GetName is called.

A static helper method that validates and builds the URI would also work. The inline throw expression is smaller and keeps the signature untouched. The guard in the body becomes redundant but harmless, and I'll leave it. The allowExternalResources handling doesn't change. A test should pass null and assert an ArgumentNullException whose ParamName is "asmResources".